When a mailing group holds several exchange documents whose spreadsheet names come out the same, they overwrite each other in the temp folder. One recipient then silently gets a file twice while another file is lost. This can happen when two recipients give the same filename part, or differ only in letter case. Each document in a group should go out as its own attachment. Also, if building or saving a spreadsheet fails partway through a group, the spreadsheets already written stay in the temp folder. They should be cleaned up whether or not the export succeeds.

In the export loop, each mailing group builds its spreadsheets straight into Path.GetTempPath(). The name is either spreadsheetFileName when the document has no Recipient, or the base name plus "_" plus doc.Recipient.GetFilenamePart() plus the extension. Nothing checks whether that name has already been used in the group. So two documents with the same recipient part, or more than one with a null Recipient, write to the same path. OXMLWriter.SaveWorkbook overwrites the earlier file, yet the path goes into filesPaths twice, and sendDocuments attaches the last file twice. The deletion loop runs only after sendDocuments returns. The comment says sendDocuments never throws, but SpreadsheetWriter.DocumentToSpreadsheet and SaveWorkbook can, and then every file saved so far for that group stays in temp.

For the name clash, I keep the existing naming scheme and only adjust a name that is already in filesPaths. I strip the extension, append "_" and filesPaths.Count + 1, and put the extension back. A flat temp folder with readable names stays as it is, rather than moving to per-document subfolders or random names. The recipient will see these names, so a numbered suffix is friendlier than a GUID. The check compares with StringComparer.OrdinalIgnoreCase, because paths differing only in case are the same file on Windows. That also fits recipient equality becoming case-insensitive elsewhere. I use a while loop rather than a single check because a suffixed name can itself collide. Because the count doesn't change inside the loop, a second pass appends another suffix, for example "_3_3". That looks odd but the name is unique and the loop terminates.

For cleanup, I wrap the whole per-group body, both building and sending, in try/finally and move the deletion into the finally block. A path is added to filesPaths only after its save succeeds, so the finally deletes exactly the files that were written. The exception still propagates, so the "Экспорт завершен" message is skipped on failure, which is correct. Name clashes with files left in temp by other programs or earlier runs are not handled here. I only deduplicate within the group, and groups are handled one after another with their files deleted in between.

A test should build a group with two documents whose recipients give the same filename part, including a pair differing only by case. It should assert that two distinct paths reach sendDocuments and both files contain their own data. A second test should make the build or save of the second document throw, and check that the first document's file is gone from the temp folder afterwards.